In the set-category command, the category selection dialog is imported through a cryptic alias, `Ex`, and the dialog instance is a one-letter variable, `s`. Anyone reading the command has to look up what `Ex` points to. The code should name the dialog type and its instance clearly, so the command reads plainly and matches the naming cleanup going on across the other commands. Behaviour must stay exactly the same.

The command reads the current category from the first physical element's `RbimCategoryParameterGuid` parameter. It opens the category selection dialog, owned by the Revit window, and returns `Result.Succeeded` early only when `ShowDialog()` explicitly returns false; a null result counts as accepted. It then takes `SelectedCategory` and applies it inside the "RBIM-SetCategory" transaction. All of that is fine. The only problem is readability: the type is pulled in as `using Ex = ...CategorySelectionDialog`, and the instance is named `s`.

I'll drop the alias and import the `ReversibleBIMModule.UI.Dialogs` namespace instead, then refer to `CategorySelectionDialog` directly. I'll also rename the local variable to `categorySelectionDialog`. I could keep an alias with a better name, but a plain namespace import is what the other commands do with their dialogs. I need to check that the new namespace import doesn't cause an ambiguous name with anything already in scope. I must also keep the `?? true` null handling exactly as it is. No new tests are needed beyond confirming that the build succeeds and that cancel versus accept still behaves the same.